The drag-handling code in Spinner's input loop carries small bits of noise. There is a local that is used once and then copied into a field, and the per-frame mouse delta is divided by 1f. It should read plainly and keep behaving exactly as it does now.

When a press lands on a collider that has a Spinner, the code stores hit.rigidbody in a local, hitRigidBody, and two lines later copies that local into _targetRigidbody. Nothing else reads the local, so I assign hit.rigidbody directly. In the drag branch, the velocity target is the screen-pixel movement since the last frame, ((Vector2) Input.mousePosition - _lastPosition), divided by 1f. Dividing a Vector2 by 1f returns the same vector, so I drop the division and keep the cast and subtraction. A divisor of 1 could be read as a hook for a tuning constant, but there is no constant to hook into here. The existing comment already says the cap comes from _maxVelocity only on release, so adding scaling is not what this cleanup is for.

Neither edit changes behaviour. The DOTween tween still eases toward the same vector over 0.1 s. The hit test, the _hasHit gate, and the _moveTimer reset stay the same. Nothing outside this method has to change. A check should confirm that dragging a spinner gives the same velocity as before and that a press on a non-Spinner collider still starts no drag.